Saving an SFD package and checking whether its SFD folder exists both crash with an unhandled exception when the first rule has no plug-in, or when its firmware name has no dash to mark where the platform ends. They should fail cleanly instead. Saving should report a directory creation error, and the existence check should report a corrupt SFD folder, so that callers can deal with bad packages.

Both methods get the platform folder name from Package.Rules[0].Plugin.Firmware by taking Substring(1, IndexOf("-") - 1). A null Plugin throws NullReferenceException. If there is no dash, IndexOf returns -1 and Substring is called with length -2. If the dash is at index 0, the length is -1. Both of those throw ArgumentOutOfRangeException. In the save method this work runs before the try block, so nothing catches it. The simplest fix there is to move the folder-name computation and the FolderPath update inside the existing try. The failure then goes to the handler that the tests expect to produce DirectoryCreationError. I still need to confirm that the matching catch really maps a general exception to that code.

IsSDFFolderExist already has an early-return guard that yields SFDFolderCorruptError. I will add two conditions to it: a null Plugin, checked first so the short-circuit keeps Firmware from being read, and IndexOf("-") < 1. The bound is < 1 because it rules out both the missing dash and a leading dash. A dash at index 1 gives an empty name but no exception. The tests should insert a first rule whose firmware has no dash, such as "NBRPUAAC", and assert each error code. They should then set that rule's Plugin to null and assert the same code again.